The input dialog helper is declared to return object, even though its own summary says it returns the entered text or null when cancelled or closed. Because of this, the uninstall code has to cast the result to string and then calls ToString on something that is already a string. The XML encrypt and decrypt helpers also copy their file path parameter into an extra local for no reason. I'd like the dialog's return type to match what it returns, and the surrounding code tidied, so callers read plainly and nobody works around a vague type.

Today InputForm.InputBox is declared as returning object, while its summary says it returns the entered text, or null when the dialog is cancelled or closed. The uninstaller stores the result in an object, turns it into a string with an as cast, checks it for null, and then compares passwd.ToString() against node1.InnerText. The ToString call adds nothing once the value is a string. The cast is only there to make up for the loose return type. In the daldarel helpers, fileOut and fileIn are each copied into a local called encryptedFile that is used once, as the FileStream path.

I'd rather fix the type at the source than keep casting in each caller, so InputBox will return string. The uninstaller can then assign the result straight to passwd and compare passwd with node1.InnerText directly. The null branch keeps working as it does now: cancelling still gives null, which shows the "The Admin password is required for uninstall" message, and the path that ends in InstallException("Uninstall Aborted!") stays as it is. The method body returns text or null, so it should already fit a string return. I'll make sure of that when I change the signature. The encryptedFile locals go, and the FileStream constructors take fileOut and fileIn directly. Behaviour doesn't change.

Changing a public static method's return type breaks binary compatibility for anything already compiled against it. At source level, callers that assign the result to object still build. I need to search the project for other calls to InputBox and check that none rely on the object signature. A test should pin down two things: a cancelled or closed dialog still returns null, and confirmed input comes back as exactly the text typed, including the default text.